Several test classes each carry their own small reflection helpers for reaching private dialog fields, static singletons and private event handlers. The glottis tests have their own `BindingFlags` constant plus `get` and `instance` helpers. The signal tests have `field` and `call`. The vocal tract visualisation test spells out `GetField`/`GetMethod` inline. This duplication makes the tests noisy and inconsistent, and every new test reinvents the same plumbing. The tests should share one common way of reading private members and invoking private handlers, so they read more plainly. What each test checks must not change.

Right now the glottis test class defines a `BindingFlags Any` constant covering instance, static, public and non-public members. On top of it sit two one-liners: `get(Type, object, string)` reads a field by name, and `instance(Type)` reads the static `instance` field. The tests use these to pull out `picGlottis`, `txtGlottisData`, `trackParams`, `labParams`, `picPulse`, `scrOpenQuotient`, and the vocal tract dialog's `picGlottis`. The time-step test also calls `t.GetMethod("btnTimeStep_Click", Any).Invoke(...)` directly, with an argument array of null and `EventArgs.Empty`.

The signal tests do the same job with their own `Any` (no public flag), plus `field` and `call`. The vocal tract visualisation test builds its own `all` flags and calls `GetField`/`GetMethod` inline. It also wraps its body in a stray extra block. None of this is wrong, but it is the same idea written three ways.

I'll move this into `TestUtil`, which the tests already use for `startProgram` and `AnswerNextDialog`. It gets three helpers. `Static<T>(Type, name)` reads a static field. `Get` reads an instance field, either as `Get(Type, obj, name)` or as a generic `Get<T>(obj, name)` that takes the type from the object. `Call(obj, name, params object[] args)` invokes a private method. The choice of a generic `Get<T>` versus an explicit-type overload is mostly about call sites. The glottis tests already have `t` in hand and cast the result themselves, so the typed overload keeps those lines close to today's. The visualisation test reads more cleanly with `Get<OpenGlPicture>(dialog, ...)`.

The binding flags need care. The glottis constant includes `Public`, the signal one does not, and the shared helper has to cover both. Instance and static, public and non-public, is the safe union. There is also a subtle point with the generic `Get<T>(obj, name)` that uses `obj.GetType()`. For a private field declared on the dialog class that works, because the runtime type is the dialog itself. If the object were ever a subclass, though, private base fields would not be found. I'll check that `FilterDialog` and the others are used as their own concrete types, which they probably are.

`Call` has an edge case too. Passing `null, EventArgs.Empty` as params yields a two-element array, which is what the handlers expect. The only risk would be a single lone null collapsing into a null array, and no call does that. Method lookup by name alone will throw an ambiguous-match error if a handler is overloaded. That is the same behaviour the old code had, so nothing new breaks.

Once the helpers exist, I'll drop the `System.Reflection` imports from the three test files, since nothing else there uses it. No production code changes. The tests themselves stay the real check: every assertion should hold exactly as before. That includes the 0.0007 rest value and the "0.70 mm" label, the 0.0032 time step, the open quotient of 0.29, the pixel colour checks, and the 20-degree drag rotation. If the helpers resolve a member wrongly, these tests fail loudly with a null reference or a reflection exception. That is the coverage I want for a pure refactor of test plumbing.